The payment service no longer builds. Its public create entry point and the idempotent POS receipt path call a create overload that no longer exists. Audit snapshots elsewhere in the class use shared JSON options that were never declared. Both paths should go through the single real create method, so the receipt id still reaches it on the POS path.

Audit snapshots must also serialize payments whose linked rows point back at the payment. Right now such a snapshot can fail on the reference cycle.

We also need a way to keep a server copy of a payment in the local database. It must never overwrite a row whose local edits are still waiting to sync.

Today the public `CreateAsync(Payment)` forwards to `CreateAsync(payment, null)`. The receipt-keyed path falls back to `CreateAsync(payment, receiptId)` when no existing row is found. The method that actually validates, saves and queues is `CreatePaymentAsync(Payment, Guid? capturedReceiptId)`, and no two-argument `CreateAsync` matches it. I'm pointing both call sites at `CreatePaymentAsync` and keeping the argument order, so the POS receipt id still arrives as `capturedReceiptId`. The replay behaviour stays the same: an existing row is returned as stored. The race where two concurrent calls both miss the lookup is not fixed here.

The verify path and `CreatePaymentAsync` both call `JsonSerializer.Serialize(..., _jsonOptions)` for audit before/after snapshots, but this part of the partial class never declares the field. I'm adding one static `JsonSerializerOptions` with `ReferenceHandler.IgnoreCycles`. Payments carry linked rows that refer back to the payment, and with default options that graph can throw during serialization. Preserving references would emit `$id`/`$ref` metadata into the audit log. Cutting the cycles keeps the snapshot plain JSON. The `ClinicManager.Core.Sync` and `ClinicManager.Core.Time` usings are needed for `SyncStatus` and `ClinicClock`.

For server copies I want a private helper that runs inside `_writeGate.RunAsync`, so it is serialized with every other local write. It looks the row up by `Id` and handles three cases. If no row exists, it inserts the server payment as `Synced`, stamps `LastSyncedAt` from `ClinicClock.Now`, and assigns a fresh `LocalId` when the incoming one is empty. If the local row is `Synced`, it copies the server values over with `SetValues`. That call would also overwrite `LocalId`, so the helper saves it first and restores it afterwards, then stamps `LastSyncedAt`. Any other status means local changes are still pending, so the row is left untouched.

Tests should pin down four things. First, that both create paths reach `CreatePaymentAsync`, with the receipt id passed through. Second, that a snapshot of a payment with back-referencing linked rows serializes. Third, the cache helper's three cases: a new row becomes `Synced` with a non-empty `LocalId`; a `Synced` row takes the server values but keeps its `LocalId`; a pending row is unchanged. Fourth, the callers of the cache helper still need a look.